The truck now has a cruise control and speed limiter on its multifunction lever, but the driving HUD readout says nothing about them. Its line of vehicle state should say which mode is on, its status, and the target speed. Without that, the device's behaviour cannot be followed while driving or testing.

Right now this HUD code builds a list of state parts for the user's vehicle. It adds the gear and automatic mode when there is a gearbox, the brake input divided by 10000, and then the motorcycle state when there is a kickstand. Vehicles with a speed control device get nothing about it. I plan to ask the vehicle for ISpeedControlDevice through GetInteriorComponent, the same way the gearbox and kickstand are looked up. When it is null, as on vehicles without one, the part is skipped. When present, I add CurrentMode, CurrentStatus and TargetSpeedInKmH with the invariant culture and no decimals, so the readout stays stable across locales. I put it right after the brake because the brake pedal is what drops an active cruise control back to preselected.

The truck only gets the device because the setup code adds the component and its input module to the truck prefab. No other vehicle type is changed, so the null check matters. The existing test drives the truck and checks activation and the brake release through the device itself. If the HUD readout needs its own test, it should check that the truck's line carries the mode, the status and the speed, and that a vehicle without the device shows no such part.